Saving a configuration a second time to the same file fails on the plain (unencrypted) path. After the first save the file is marked read-only, so the next save to that path throws when the file is opened for writing, and the error handling then disables the property controls. Users should be able to overwrite their own saved file repeatedly and still have it end up read-only. Separately, the encrypted save can pass trailing junk bytes to the encryptor, so encrypted files may hold more than the written text. Both save spots in this visualisation code are affected.

There are two save routines here, and both behave the same way. In the encrypted branch, text is written into a MemoryStream called msXml through a StreamWriter. The result goes to FileEncryptor.fileEncrypt as a new MemoryStream built from msXml.GetBuffer(). GetBuffer hands back the whole internal array, and that array can be longer than what was written, so the encryptor can receive zero padding after the real text. In the plain branch, a StreamWriter opens saveImageFileDialog.FileName and writes to it, and then the file is set to FileAttributes.ReadOnly. On the next save to that path the writer cannot open the file, and according to the existing comment the catch then disables the controls.

For the buffer problem, ToArray is the obvious fix because it copies only the written length. The writer is disposed before that call, so everything has already been flushed into msXml. I could also wrap the buffer with an explicit length taken from msXml.Length, but ToArray is simpler and these buffers are small.

For the read-only problem, I want to keep the behaviour of leaving the saved file read-only. I only need to clear that flag before opening. If File.Exists(FileName) is true, I reapply the current attributes with ReadOnly masked out, using File.GetAttributes and ~FileAttributes.ReadOnly, and leave any other attribute bits alone. On a new path nothing needs clearing. The final SetAttributes call stays as it is, which replaces all attributes with ReadOnly alone. I will leave that untouched. The encrypted branch writes through FileEncryptor, and I have not checked whether it runs into a read-only target in the same way. That still needs a look. The comments in both routines must be updated so they describe the new behaviour.

A test should save the same plain file twice and check that there is no exception, that the controls stay enabled, the content is the second payload, and the file is read-only afterwards. A second test should confirm that the bytes passed to the encryptor match the UTF-8 text exactly and have no trailing zeros. The change has to be made in both save routines, including the tbp_comm-conditioned branch.